In the seated hand menu, the request-to-speak button does nothing if the local player's VoiceController spawns after the menu starts. The menu looks for the controller only once, at startup, and then stays without one. A late-joining or slowly spawned player then cannot ask to speak. The button should work whenever this client's controller exists.

Right now Start wires the three button listeners and then scans FindObjectsOfType<VoiceController>(). It keeps the first controller whose PhotonView belongs to this client in localVoiceController. If the network object for the local player has not been instantiated yet, that field stays null for good. OnRequestToSpeakClicked checks for null and does nothing, so the request is dropped without any sign. The comments already admit that controllers spawned after Start are never found.

I'll move the scan into its own private method. Start calls it as before, and OnRequestToSpeakClicked calls it again only while the field is still null. A per-frame search in Update would also work, but it is wasteful. Subscribing to Photon instantiation callbacks would need more wiring. A lazy lookup at the only place the controller is used is enough. Once the controller is found, the field is cached and no more scans happen. If it is still missing, the click stays a no-op, as today. The doc comments need updating to match. A test should spawn the local VoiceController after the menu's Start, press requestToSpeakButton, and check that the request goes through that client's own controller and not another player's.